Three loops in this world-damage code cast each entry of `cl` to `DamagerScore` and then add a trailing `// DamagerScore` comment that only repeats the type already on the line. This is clutter. Drop those redundant comments without changing any behaviour.

In three places (around the `damagerIsEnemy` loop and the two loops that build a `List<AiDamageInitiator>`), each element of `cl` is cast with `as DamagerScore` into a variable declared as `DamagerScore`. Each cast has a comment naming the same type again. The comment tells a reader nothing the declaration does not already say, and having three copies makes the noise look deliberate. I'll delete just the trailing comment on each of those lines and leave the declaration, the `as` cast, and the `map.ContainsKey` / `score.initiator.Actor` checks that follow exactly as they are.

I'm not going to touch the cast itself, the null handling after `as`, or the near-duplicate shape of the second and third loops. Those may deserve a separate look, but folding them into this change would turn a comment cleanup into a behavioural one. No other code depends on a comment, so nothing else needs updating. No new test is needed: the build output is identical, and existing coverage of these loops, if any, should pass unchanged.